The manifest planning view model no longer compiles cleanly. Several of its imports point at namespaces that are not needed here, and it treats TerritoryDataStore as a namespace although it is a type. I want the file's imports to match what the code actually uses, so the module builds again without ambiguous or stale references. The whole manifest project should get the same cleanup.

Right now this view model imports Common.Core.Services, Manifest.Properties, Manifest.ViewModels.Manifest and the Mapping namespaces (Mapping.Mvc, Mapping.Entity, Mapping.MapViewModels), and none of them seem to be used by the planning code. It also pulls in Manifest.TerritoryDataStore with a plain namespace import, but TerritoryDataStore is a type. A plain using cannot name a type, so that line breaks the build. Other files have the same fault with AutomaticPlacement and SuggestLayoverResult, and there the fix is a using static. I'll do the same here so the nested members of TerritoryDataStore stay reachable by their short names, rather than qualifying every use by hand.

Once those members are in scope, an unqualified DayOfWeek can probably resolve to more than one type, and the compiler will call it ambiguous. I'll alias DayOfWeek to System.DayOfWeek so the existing references keep meaning the framework enum. I need to check that nothing in this file relied on a different DayOfWeek. The sibling files need the matching cleanup of dead imports. In one converter, RouteTemplate.Color is now passed straight to SolidColorBrush, so I need to confirm its type there. Because nothing changes at runtime, the real test is a clean build with no ambiguity errors. Planning screens that show weekdays should still show the same values.